The invoker source files have collected many `using` directives for namespaces that nothing in them references any more. These include old ORM, SDK, salary, promise and file-system imports. This clutter hides each file's real dependencies and keeps stale project couplings alive. The headers should list only what each file actually uses, with behaviour unchanged.

This file's header pulls in `TelriDor.Common`, `TelriDor.FileSys`, `TelriDor.MiniAppService.Common.Promise`, `TelriDor.MiniAppService.Dto.Input.WeChat.Salary` and `TelriDor.MiniAppService.Invoker.Web`. As far as I can tell, the class body uses none of their types. I plan to drop those five and keep the rest, including Carpa, Carpa.Web, DbConnection, MiniAppService.Common, Newtonsoft.Json and the System namespaces. The same cleanup goes across the sibling invokers and DTO files, and it includes stale `using static ...Common` imports. A few files get touched for other reasons as well: one gains `Carpa.Logger`, and two classes become `partial`.

The risk is a removed namespace still supplying an extension method or a type that is only visible through one import. Each removal needs a compile check, because a build that stays clean is the real evidence. There is no runtime behaviour to test. The build, plus any existing tests for this invoker passing unchanged, should pin it down.